When the account settings are loaded, the reader looks up the "protectedPassword" attribute twice: once to check that it exists and again to decode it. This duplication should be tidied so the attribute is read once, with no change in behaviour for new or old files.

Right now the element handler sets userId from "email" and password from the plain "password" attribute. It then calls reader.GetAttribute("protectedPassword") in the null check and again inside the branch. The second call feeds Convert.FromBase64String, then ProtectedData.Unprotect with DataProtectionScope.CurrentUser, and then a UTF‑8 decode. The result is correct, but the same string is fetched twice. That makes the line long and lets the check and the use drift apart if someone edits one of them. This fits the other small cleanups going in alongside it, such as parsing videoId once and sharing exampleHistory() across the tests.

I plan to read the attribute once into a local and use it for both the check and the decode. I'll reuse str, which the surrounding loop probably already declares for other attributes, rather than add a new name. I still need to confirm it is in scope and not read later in this branch. Everything else stays the same. If the attribute is missing, the plain password is kept, and if it is present, the decoded value replaces it. A test should load a file that has only a plain password and one that has protectedPassword, and check that the resulting password is the same as before.